The test helpers have no way to click a specific item when there are several copies of the same widget, such as hero icons in the team list or team slots. They also cannot count the live instances of a component. Hero tests need both to pick one icon by its data and to check how many icons are left after a sale.

Right now the helper class only finds objects by name or path through GameHost.FindObject, then reads components off them with Get. List icons such as UIHumanListIcon are clones with identical names. A name lookup cannot tell which one carries HumanInfoID 3, so a test cannot aim at a particular hero. I will add a generic click that takes a predicate over live components of type T. It finds them with Object.FindObjectsOfType, picks the first match, and sends "OnClick" to its GameObject, which is how NGUI delivers clicks. Then it waits briefly like the other actions do. First throws when nothing matches, and that failure is useful because it is loud.

Selecting by component data is sturdier than relying on the name#n indexing now supported by FindObject, because the order of clones is not meaningful. A Count<T> helper lets tests assert list sizes after selling. The Linq import and the Object alias are needed so these read cleanly. Tests should pin down that the clicked hero's details appear and that the sold hero disappears from the list.